The dice thrower hardcodes a count of 6 in several loops: the test-reset coloring, the test-finished coloring, and setAllDiceColor. These only work while maxDice happens to be 6. If maxDice changes, some dice are left uncolored or the loops reach past the arrays. The code should follow maxDice everywhere it walks the dice.

A few redundant casts are also cluttering the class: the casts on Instantiate results, a float roll value that is cast back to int on return, and a cast of results to Hashtable before ToDict. These should go, with no change in behavior.

The Start-time setup already loops to maxDice when it creates dice, shadows and jostleCountdown entries. Three other loops use a literal 6 instead. Two are in the test-harness path, where one greys the dice and the other tints them magenta once values come back. The third is setAllDiceColor, which even carries a comment saying the 6 matches maxDice. That comment is a promise the code does not keep. With a larger maxDice, setAllDiceColor silently skips the extra dice. With a smaller one, setDiceColor gets indices past the arrays and probably throws. Using maxDice in all three loops ties them to the same bound as creation, and the comment goes away because it no longer explains anything. I considered looping over dice.Length instead. I'm staying with maxDice because the creation loop already uses it, and keeping one convention matters more here.

The rest is cleanup. Instantiate on a GameObject prefab is probably already typed, so "as GameObject" adds nothing, assuming dicePrefab and shadowPrefab are declared as GameObject. That needs a quick check. In rollValue the local only ever holds whole face values, starting at 4, so it can be an int and the cast on return goes away. I need to confirm that every assignment in the face-detection branches between those two points is an integer literal. If any branch computes from collectedValue, it won't compile as int. The "(results as Hashtable)" cast before ToDict only makes sense if results is already a Hashtable at that point. I should verify its declared type, because dropping the cast otherwise changes which ToDict overload binds.

For testing, I'd set maxDice to something other than 6 and check two things. setAllDiceColor should color every die, and the test start and finish handlers should neither throw nor leave dice uncolored. A roll should report the same face values as before.